The plaza tests leave several parts of the ground room unchecked. Nothing covers walking: tapping the ground should send a move and then a stop, and another player's move from the server should be seen. The hot-spring list test only confirms a room id after random join. It never checks the plaza screen's room name, leaving by the screen's own return button, joining from a room's row, or creating a locked room. The rock-paper-scissors invitation's text is never checked. A test that exits the plaza can also hand the next test a client still on its way back to the lobby.

Right now each plaza test's Dispose calls GroundRoom.ClickExitGroundRoom when the player is still in a ground room, and then returns. The exit to the lobby happens over later frames, so the next test's setup can start while that move is still under way. I want Dispose to wait with Session.InLobby(10f) after the exit. That way every test begins from a settled lobby, which matters more once several hot-spring tests enter and leave plazas one after another.

The hot-spring list test currently lives with the room tests. It uses replies-rooms.json, which lists two rooms, and after the random join it checks only the server log, that GetRoomId reaches 201 and IsInGroundRoom holds, and that exiting clears IsInGroundRoom. It never looks at the plaza screen, and it leaves by calling ClickExitGroundRoom directly instead of pressing the button a player would use. Because the test enters a plaza, it belongs in this class with the plaza replies and this Dispose, so I am moving it here and removing it from the other file. Its checks become: three rows from the list (names and "n/20" counts), random join sending { 2:5 }, the screen's RoomName reading "Moon Spring", and Main/Top/ReturnBtn sending CS_EXIT_ROOM and getting back to the lobby. Then the list opens again and the "Sunny Plaza" row sends CS_JOIN_DANCE_ROOM { 1:7 2:"" 3:5 }. data/replies-plaza.json probably needs the query, random-join, join and create replies that these names and ids rely on, and I still need to check that file.

The create path gets its own test. The create group starts hidden. The create button shows it with "----" as the password. Lock fills in a four-digit password that cannot start with zero and switches the icon to Common-LockIcon. Typing a name and pressing OK should send that exact password and name, with type 4 and channel 5, hide the group, and open the plaza named "Star Garden". I build the expected message from the label's own text, since the digits are random. Opening the list, waiting for its rows and reading the row labels go into small helpers. Rows are read page by page, and only active rows are counted, so leftover template rows do not inflate the list.

The walk test covers job 82. After the screen and the stage object exist, I drag the view down, then tap twice in quick succession at two nearby points. The second tap falls inside the click interval, so exactly one CS_CLICK_MOVE must arrive. Its first five fields should be zero and the sixth between 1.7 and 1.76. The stop should then arrive with x near zero and z between 1.6 and 1.9. The server's answer should carry Mika to within 0.2 of (3, 4). These bounds depend on the test camera mapping the screen without perspective, and the comment should say so.

To read the numbers I need a parser. It takes the last matching "recv TYPE { … }" line and parses each "n:value" with the invariant culture. Anything that is not a number, such as a quoted string, becomes 0. Taking the last line keeps it correct if a message repeats. Field positions follow the log order, and the assertions rely on that.

Finally, the finger-guess invitation box should name who invites. I am adding an assertion that Main/TxtMode/Label reads "Mika invites you to rock-paper-scissors." before OK is pressed, and updating the comment to match.